When opening the monitoring service host fails at a point after the host has been created, the method throws but leaves that host open. Nothing ever closes it, so its listener stays held. Any host already created should be torn down before the wrapped error is raised, so that a retry or a later start is not blocked.

The method declares `host` without giving it a value. It builds and opens the host inside a try block, and on any exception it throws a new Exception whose message carries only the hostname, with the cause in InnerException. The catch comment says outright that if the failure comes after Open, the host stays open and is not returned. So the caller has no reference to it and cannot clean it up, and the endpoint stays bound until the process exits.

I'll initialize `host` to null so the catch block can test it. Before rethrowing, I'll call `host?.Abort()`. That handles both cases: failure before the host exists, and failure after Open. Abort fits better than Close here. The host may be in a faulted or half-opened state, and Close can throw or block, which would hide the original exception. The wrapping message and the inner exception stay exactly as they are.

A test should force a failure after Open. It should then check that the exception is still the wrapped one and that the same address can be opened again afterwards.